The DataRow mappers set IsInitializing twice inside a single object initializer, once at the start and once at the end. C# treats a member initialized twice in one initializer as a duplicate-initialization error, and the pattern is also easy to break when someone adds a column after the closing flag. Every mapper should raise the flag during loading and reliably clear it afterward.

Right now GetObjectFromDataRow for F_ECRITUREC builds the object with one initializer. It sets IsInitializing = true first, then every column, including the last one, EC_PayNowUrl, and then IsInitializing = false as the final member. The comment above it warns that the flag must stay the first and last assignment. Naming the same member twice in one initializer is a duplicate-initialization error in C#. Even apart from that, a new field appended after the closing flag would quietly load with the flag already false.

I'll keep IsInitializing = true as the first member of the initializer. I'll assign the object to a local, clear the flag in a separate statement, and return the local. That keeps the semantics the comment describes: every column setter still runs with the flag true, and it is false before the caller sees the object. The closing flag also no longer sits inside the field list. The same pattern appears in the other mappers (F_ECRITUREC for V8, F_LIVRAISON, F_LOTSERIE, F_JOURNAUX, F_COMPTET, P_PREFERENCES), so they all get the same edit. A test should check that the returned object has IsInitializing false and that setter logic gated on the flag did not fire while stored values loaded.